When a check holds more than one measurement series, for example a single measurement followed by a frequency sweep, not every result survives. The board's measurement folder keeps the measurements in one Measurement.xml, and saving to the archive copies only the series of the current measurement. So after a restart, or in the archive, earlier series of the same check can be missing. Every measurement series of the current check should be stored in the measurement folder, read back on the next start, and copied to the archive in full, with the same file names the archive uses.

Today DataAdapterMeasurement keeps three files in its folder: Profil.xml, TrafoCheck.xml and Measurement.xml. Its override of GetMeasurementFileSRC returns that one MeasurementFilePath no matter which CAPO header is passed in. Loading restores Measurement.xml from its .tmp and calls LoadMeasurement on that one file. Saving moves Measurement.xml and TrafoCheck.xml to .tmp, writes only the first check, then deletes both .tmp files. Because every header maps to the same path, each series probably overwrites the last one. The archive save also copies only _config.CurrentMeasurement, so series other than the current one never reach the archive either.

My fix is to stop special-casing the measurement file. I drop the override of GetMeasurementFileSRC so the adapter uses the Transformer's own per-header naming, one file per CAPO header named as in the archive. On load, I iterate TrafoChecks and call LoadMeasurements for each check. I could keep one file and merge all series into it, but then the folder and the archive would have different layouts, and the archive copy would need its own transformation. Matching the archive's naming lets the archive code stay a plain file copy. In the archive save, I loop over GetCAPOHeaders of the current check and copy each header's file under Transformer.GetMeasurementFileName. I still need to check that LoadMeasurements and the base GetMeasurementFileSRC behave well in the measurement folder, especially when a header has no file yet.

The .tmp protection stays for Profil.xml and TrafoCheck.xml only. With several measurement files, one backup name no longer fits, so the MeasurementFilePath and MeasurementFilePathTMP properties and their MoveBackup and FileDelete calls go away. That weakens recovery from an interrupted save for the series files, and I should look at whether the per-header write is safe enough on its own. A board that still has an old Measurement.xml, or a leftover Measurement.xml.tmp, will simply have it ignored. Whether that needs a migration still needs a look.

Tests need to follow the new layout. The single-measurement test should read the stored file through da.GetMeasurementFileSRC(r.CAPOHeaderRow) instead of a fixed path. It should also find the new result by set difference with Except rather than taking Last(), since rows are ordered by key and not by time. I also want a new test that runs a single measurement and then a frequency sweep, then checks two things. First, the files the next start reads from the measurement folder hold every result of the check. Second, the archive copy written by Save holds every result too.